On the bank withdrawal form (frm_bank_withdraw), and on many other data-entry forms, the inputs have no explicit tab order. Pressing Tab does not reliably move from top to bottom through the fields. On this form the fields are the transaction ID, FD ID, FD number, principal, interest and total boxes, followed by the two grids. Keyboard users end up jumping around unpredictably, which slows data entry and invites mistakes. Tab should move through the inputs in the order they appear on screen, starting with the first field, and then reach the grids.

The designer code for frm_bank_withdraw sets each control's Location, Name and Size. The grids also get AllowUserToAddRows. No control is given a TabIndex. The text boxes tbtid, txt_fd_id, txt_fd_no, txt_principal, txt_int and txt_tot sit in one column at x 147, with y values rising from 12 to 152. Then come grid_fd and grid_view. Because TabIndex is never set explicitly, the tab order is left to WinForms defaults. Those defaults probably depend on the order controls are added and not on where they appear, so focus need not follow the visual layout.

I want to give each input an explicit TabIndex that matches its vertical position. tbtid gets 0, then txt_fd_id, txt_fd_no, txt_principal, txt_int and txt_tot get 1 through 5, and grid_fd and grid_view get 6 and 7. I could reorder the Controls.Add calls instead, but that is fragile, it changes z-order, and it is less clear than stating the order directly. I set each value next to the control's other properties, in the style the designer already uses. I leave the labels alone. Labels are not tab stops, and their TabIndex only affects mnemonic forwarding, which these forms do not appear to use.

The same gap exists on the other forms. Single-field forms get TabIndex 0 on their only input or grid. The multi-field forms, such as frm_gd_admission, frm_rd_install_individual, frm_supplier and frm_fd_int_setup, get sequential values in top-to-bottom order, including their combo boxes and DateTimePickers. I should check that the rest of the project's forms follow the same pattern and that no form ends up with duplicate indices among its inputs.

A test, or a manual check, should open frm_bank_withdraw and confirm that focus starts on tbtid. Each Tab press should then move through the fields in order down to txt_tot, then to grid_fd, then grid_view, and Shift+Tab should reverse that order. One edge case is the DataGridView: by default Tab moves between cells inside the grid, so leaving a grid may need Ctrl+Tab. I leave that behaviour as it is.